The report dialogs in TaskTracker.Forms have drifted out of step with the rest of the application. The activity-tasks report and the task-details report still read user preferences from a "Settings.Prefs" file. The rest of the app now keeps preferences in "settings.xml" under the user app-data folder, so the saved user name is ignored and the Windows account name is always shown. These forms also refer to the reports by short names and call an older data-access method name for time entries. Both reports should load and render again, showing the user's saved name.

Both report paths in this form build a Settings object by calling DataAccess.GetObjectFromFile with Application.UserAppDataPath plus "/Settings.Prefs". If settings.UserName comes back empty, the code falls back to the Windows account name. Because preferences are now persisted as "settings.xml", this lookup probably never finds the saved file. The saved name is then silently replaced by the account name in the "User" report parameter. I'll point both call sites at "/settings.xml" so they read the same file that is written elsewhere. I still need to confirm the writer's exact casing and path.

The second mismatch is in how reports are named. ReportHelper.ConfigureReport currently receives "ActivityTasksByTaskID" and "TaskDetails". It probably resolves these as embedded resources now, which would need the fully qualified manifest names: "TaskTracker.Reports.ActivityTasksByTaskID.rdlc" and "TaskTracker.Reports.TaskDetails.rdlc". I could make ConfigureReport add the namespace and extension itself. But passing the full name keeps the helper simple and makes each caller state exactly what it loads. Other callers of ConfigureReport, if there are any, need a look to see whether they also pass short names.

The task-details path calls GetReportTimeEntriesByTaskID. The data-access method it should call is GetTimeEntriesByTaskIDReportFormat, with the same arguments: the int array of task IDs plus startDate and endDate. I'll switch the call. I'm deliberately leaving the dataset name "ProjectDataSet_GetReportTimeEntriesByTaskID" unchanged. That string has to match the dataset name inside the .rdlc, not the C# method name, so renaming it would break binding. The dataSet != null guard stays as it is.

Tests should pin down two things. First, when settings.xml holds a non-empty UserName, the "User" parameter carries that value. Second, when the name is empty or the file is missing, the parameter falls back to the Windows account name. It is also worth checking that both qualified report names resolve to actual embedded resources, because a typo there would only show up when the report is opened.